In the HTML editor's setup code, the two color drop-downs for text color and back color sit in local variables with cryptic abbreviations, tcdd and bcdd. That makes the toolbar wiring hard to read. The names should say what each one is, and nothing should change in how it works.

In the constructor, two ColorDropDown instances are created. One becomes the DropDown of tsTextColor and the other the DropDown of tsBackColor. Each one then supplies a palette control through GetColorPaletteControl, and those go into textPalette and backPalette. The locals are named tcdd and bcdd. A reader has to work out that these mean "text color drop-down" and "back color drop-down", and the two differ by only one letter, so they are easy to swap by mistake when someone edits the wiring.

I will rename them to textColorDropDown and backColorDropDown. That matches the tsTextColor/tsBackColor and textPalette/backPalette naming already in the file. The variables are local to this block, so the only uses to update are the two DropDown assignments and the two GetColorPaletteControl calls. Behaviour does not change. A quick check that each palette still comes from the drop-down attached to its own button is enough.